Ability type data can say which entity type an ability auto-targets, but the standard ability path ignores that setting. Such an ability fires at whatever target and point the use came with, or straight ahead when it has none, instead of at the nearest matching entity in the chunk. Designers expect an ability marked to auto-target a type to pick the closest present entity of that type and aim its spawned entity, its attack and its condition at it. When no such entity is present, the ability should behave exactly as it does today.

ExecuteStandardAbility works out the chunk from the user, or for a userless use from the chunk that queued it. It then spawns the related entity type from an origin aimed at the target point, hits the target when the ability attacks without spawning anything, and puts the related condition on the target, or on the user when there is no target. The origin is computed only inside the spawning branch: the user's centre of mass, or Use.OriginPoint when there is no user. Data.AutoTargetsGameEntityType is never read here, so the auto-target setting has no effect.

I'll move the origin computation up to the top of the method so a distance search can use it. Then, when AutoTargetsGameEntityType is not None and the chunk is non-null, I'll ask the chunk for the closest entity of that type using AbsenteeType.MostPessimisticForTargeting. The chunk needs a new helper for this that compares centre-of-mass distances and returns null when nothing matches. When the search finds an entity, it replaces TargetEntity, and Use.TargetPoint becomes that entity's centre of mass. All the existing branches then take the target and the aim from those two values without further changes. Doing the override before the rest of the logic is simpler than threading a target through each branch.

Edge cases: a null chunk or a failed search leaves the passed-in target untouched. Because the search is not filtered by owner, it can pick the user itself if the user is of the auto-target type. It may also replace a target the player chose explicitly. Both need a look. Writing Use.TargetPoint changes the queued use object itself, so I should check whether anything reads it after execution. Tests should cover these cases: with two entities of the type, the nearer one becomes the target and the spawned entity aims at it; an absent entity is skipped; and with no match, the behaviour is unchanged.